The LimitTextBox input types are confusing. Several names cover the same kind of floating-point entry: Decimal, PositiveDecimal, DecimalAndNoSymbol and UnSignedFloat. Different dialogs use different names for the same rule, and the names do not match the double values the boxes are parsed into. I want one clear naming: one type for signed floating-point input and one for non-negative floating-point input. Every step dialog, including the record step dialog, should use it, and what each box accepts should stay the same.

In the record step dialog's designer setup, txtL and txtH use the signed Decimal type. txtRecordTime, txtRecordVolt and txtRecordCurr use PositiveDecimal. The code-behind changes txtL and txtH to a positive-only type when the record type is Resistor, and probably back to a signed type otherwise. The Low/High limits can be negative for CV and CP, but the recording intervals cannot. Those values go through ToBaseValue as doubles, so naming the input types after double is more honest than "Decimal".

When the enum members are consolidated, every designer assignment has to move to the new names or the project stops compiling. In this file I map Decimal to Double and PositiveDecimal to PositiveDouble. That keeps the intent: the limit boxes still accept a sign, and the three record boxes do not. I edit the designer lines directly rather than re-saving the form in the designer, so the layout code is not reserialized. The code-behind needs the same rename in the Resistor branch and its else branch. Other step dialogs must also be updated, and there DecimalAndNoSymbol and UnSignedFloat fold into PositiveDouble.

The risk is a subtle behaviour difference. I still need to check LimitTextBox to confirm that PositiveDouble accepts exactly what PositiveDecimal accepted, including a leading decimal point, a lone "0" and pasted text. I also need to check that the former DecimalAndNoSymbol and UnSignedFloat rules really match PositiveDouble. A test should confirm that a minus sign is rejected in txtRecordTime, txtRecordVolt and txtRecordCurr. It should also confirm that txtL accepts a negative value for CV and rejects one after switching to Resistor, and that fractional values are still accepted everywhere.